The check that stops a radio being programmed with another radio's protected APCO trunked data reads the two access-level fields through the field indexer. That form no longer matches how field values are read elsewhere. Bring it in line so the serial-number protection keeps working.

Today the check walks apcoNetwork.RecordNumbers. It keeps the records whose AccessReadOnlyLevel is not ProfileAccessLevel.Public. Of those, it keeps the ones whose DsdbmApcoTrunkedAccessReadWriteLevel in apcoTrunkedSetup (Items[230]) is also not public. If any such record remains and desiredProvider.SerialNumber differs from targetRadioInfo.SerialNumber, the check fails. Both reads use field[record]. Other call sites are moving to the explicit ValueLong(record) accessor, with ValueLong(1) where there is only a single record, so the indexer form here probably no longer fits the field API.

I will switch both reads to ValueLong(record) and cast to ProfileAccessLevel as before. I will keep the logic exactly the same. One non-public record in both fields plus a serial mismatch blocks programming. All-public data, or matching serials, passes. Tests should cover four cases: all public, one field non-public only, both non-public with the same serial, and both non-public with a different serial. Only the last case should fail.